The ladder (echelon) equipment definition does not build against the current linear-equipment base. It lacks the section geometry members that the other definitions now provide: section outline, section area and projected surface. Its EchelonSectionName setter also relies on a parent-reset call that no longer fits. Ladders need to compile, report their geometry consistently with the other equipment types, and refresh the equipment built on them when the section name changes.

Right now the echelon definition's EchelonSectionName setter fires OnPropertyChanged and then calls Parent.ResetEquipment() when a Parent exists. The definition itself has no GetSection, GetSectionArea or GetProjectedSurface overrides. The other definitions are getting these as overrides. The rectangular and elliptical ones return real polygons with ice added. The ADA-section one returns an empty outline and zero area, because its outline lives in the host's ISection list, which the load generators read. A ladder is also named by an ADA section, so I give it the same treatment: an empty Polygon2D list, 0.0 area, and GetProjectedSurface delegating to the shared GetProjectedSectionSurface helper in the abstract base. I don't invent geometry here, because that would duplicate the host's section data and could disagree with it.

I also declare an internal Parent property of type LinearEquipment, documented as not stored. The setter then calls Parent.Refresh() rather than ResetEquipment(). I still need to confirm that Refresh exists on LinearEquipment and that whatever builds the equipment actually assigns Parent. That needs the System.Collections.Generic and LanteNor.BaseClasses usings.

One edge case: with an empty outline, the helper never updates low and high from 0.0, so it yields a zero-width band along the axis. Tests should pin three things: GetSection returns an empty list, GetSectionArea is 0, and renaming the section refreshes the parent.